When a bomb enemy explodes, some enemies inside the blast radius are left unhurt. This happens when a nearby victim dies and is returned to the pool at once, as enemies with no death animation are. Every enemy within the radius should take the blast.

The explosion loop walks activeEnemies by index. It skips null entries, the bomb itself, and enemies already dying, and it damages any enemy whose rb.position lies within radius of the center. A victim released to the pool leaves activeEnemies right away. The list shifts down by one, so the enemy after it lands on the index just handled and is never checked. I could walk the list backwards or adjust the index after each removal. That only holds if a release removes exactly that one entry, and a blast can set off a chain that removes others. Walking a copy made with ToArray is simpler and keeps working no matter what the release does.

The copy can still hold enemies that a chain reaction has already released during the loop. I skip those with !isActiveAndEnabled, so a pooled object is never hit again. The test should place two bomb bodies that carry the walker's data next to each other. Both must end up inactive after the blast.